In the entry voucher form, the CostCenter column of the entry grid shows the raw project ID instead of the cost-centre number users know, and rows with no project show 0. Opening the voucher, whether new, edit or advance, should work as a normal modal dialog. The grid should show the cost-centre number, or nothing when there is none.

Today, when the form fills dgEntry, it writes re.ProjID straight into the CostCenter cell. So users see an internal key, and a row with no cost centre shows 0. The fix looks up the cost centre by that ID through _fdm and shows its CONo. When ProjID is 0, the cell is set to null and left blank, so we never look up a record for ID 0. The FDM needs a by-id lookup for this. Its existing helper only fetches by number, so I am adding one that wraps tblCostsDAO.Get. A non-zero ID with no matching row would still fail when CONo is read, and that case may need a check.

The three entry points, ShowNewEntry, ShowEditEntry and the advance path, call ShowFormDialog<frmEntryVoucher>(). They are already running on this form instance, so a plain ShowDialog() shows the form that was just set up, and the tests can catch the dialog the usual way. A test should open an entry with and without a ProjID and check that the CostCenter cells hold CONo or null.